When a load port, internal buffer, external buffer, FIMS port or transfer is dragged onto the modeling view, the object is added, a log message is written and variables are created. The drop handler still reports the drop as not handled, though. Whatever relies on that outcome treats a successful add as a failure. Each successful add of these object types should report success.

The drop-handling method carries a `result` flag that it probably returns to its caller. It branches on `dragObject.Name` through an else-if chain: LoadPort, InternalBuffer (the branch whose log text names an internal buffer), ExternalBuffer, FimsPort and Transfer. Each branch builds the object, logs the "[Modeling] ... is added" message and calls `Add_Variable`. The load-port branch also calls `Rename_CarrierVariable`, and the carrier-type branches switch `xtraTabControl1` to `xtraTabPage2`. None of these branches sets `result`, so unless it starts out true or is set somewhere I still need to check, the caller sees these adds as unhandled. That could block a refresh or undo bookkeeping that depends on the flag.

The fix is to set `result = true` in each of the five branches right after `Add_Variable` runs, which is where the add has actually finished. I could set it once after the chain instead, but there is a separate if after the chain that may set or rely on `result` itself. A single assignment would also wrongly mark names that match no branch as success. I still need to check the return path for branches that exit early, such as a rejected duplicate, so they keep returning false. A test should drop each of the five object types and assert the handler returns true, and assert that an unrecognised name still returns false.